Reloading an ad does not keep it marked as busy. When a banner, interstitial or native express ad already exists and a new one is requested, the busy flag ends up false while the replacement is still loading, so callers may ask for yet another load. Separately, showing an interstitial or native ad before one has ever been requested throws, and destroying an ad that does not exist, or twice, also fails. Reloads should stay busy until the new ad answers, and show and destroy calls should be harmless when there is nothing to act on.

Today each request method in GoogleAds returns early when the ad is already busy. Otherwise it raises the busy flag, destroys any existing view through the matching Destroy method, and then creates and loads a new one. The Destroy methods call Destroy on the underlying ad and clear both the CanUse and Busy flags. They never null the field, and they do not check for null first.

The ordering is the bug. On a first request nothing gets destroyed, so the flag stays true. On a reload, though, DestroyBanner, DestroyInterstitial or DestroyNativeExpressAdView resets the flag that was just set. The new ad then loads with Busy false, and the early-return guard no longer stops a second reload. The comments in those spots state the wrong belief that setting the flag first is enough. The fix is to raise the busy flag after the destroy step, just before the new ad object is built. I prefer this to having the Destroy methods leave the busy flag alone, because an explicit destroy from outside really should clear it.

The null handling comes from the same area. DestroyBanner assumes a prior RequestBanner, and because it leaves bannerView set, later calls reach a destroyed view. I will have each Destroy method return early when its field is null, and set the field to null after destroying. That makes destroy safe to repeat, and it also makes the "is there an old one" checks in the request methods accurate. With fields nulled, ShowInterstitial needs a null check before IsLoaded, and ShowNativeExpressAdView needs an early return when there is no view. ShowBanner, HideBanner and any hide method for the native view probably need the same guard now that a destroyed view becomes null rather than stale. I still need to look at those, because a null field would now throw where a stale one did not.

There are some edge cases to keep in mind. A destroy with no ad present must not touch the flags in a way that surprises anyone. Returning before the flag resets is fine, since they should already be false then. Calling a request while busy still returns without doing anything. Ad event handlers belong to the destroyed view, so dropping the reference does not leave stale callbacks bound to a live object.

A test should load all three ads once, then make the ad backend stop answering and request each again. It should then assert that IsBannerBusy, IsInterstitialBusy and IsNativeExpressBusy are all still true. Another test should call ShowNativeExpressAdView, and ideally ShowInterstitial, before any request has happened and expect no exception. It would also help to check that a double destroy is harmless.